When enemy spawning starts, whether because the session timer begins running or through an explicit enable call, the spawn-interval update clock is set to a -1 sentinel rather than to the current game time. Starting spawning should make the interval bookkeeping count from the moment spawning begins, consistent with the spawn timer.

In both places that turn spawning on, the code sets isSpawningEnabled, stamps lastSpawnTime with GetGameTimeMinutes(), and sets lastIntervalUpdateTime to -1f. The comment says the interval is then recomputed on the next frame. So the two clocks start out of step: the spawn timer counts from now, but the interval clock points at a time before the session. How the update logic treats -1 still needs a look. Probably any "elapsed since last update" check passes at once and takes a gap that has nothing to do with when spawning began.

The fix is to stamp lastIntervalUpdateTime with GetGameTimeMinutes() in both places, the same way lastSpawnTime is already stamped. I change both start paths, the timer-driven branch and the method near the end, so they agree. A test should enable spawning at some nonzero game time and check that lastIntervalUpdateTime equals that time. It should also check that the interval is not recomputed until the normal update period has passed.